Several scene classes use misleading names for locals and helpers. A helper that draws a hopping cube is called `Line`. Variables named for slimes, players, rings, peaks and lifts actually hold shulkers, figures, moss mounds, tree positions and colour ramps. Readers are misled about what the code draws. Rename these so each name says what the thing is, and leave every rendered frame unchanged.

In SulfurCaves the private static helper `Line` takes a dot count, an x column, an array of (start, alt) hop tuples, a cycle length, an optional slide, an optional look-away window, a blink period and a frame. Its doc comment describes a cube that rises on a 4·u·(1−u) arc and leans as it lands. So "Line" says nothing about what it draws. I'll rename it `HoppingCube` and update both call sites in the scene's draw code, passing exactly the same arguments. It's private and static, so probably nothing outside the class calls it, but I'll search for other references anyway.

This belongs with a wider cleanup of misleading local names across scenes. In CombatUpdate `slimeX`/`slimeY` become `shulkerX`/`shulkerY`. In TheEnd `climber`/`playerX` become `figure`/`figureX`. WildernessBound gets `crownRamps` and `treeFracs`, and I'm inlining the one-use `cx`. BuzzyBees, CavesAndCliffsI and TinyTakeover get similar renames. These are pure renames with no behaviour change, so the useful test is a snapshot of rendered frames at a few fixed times per scene. The snapshots before and after must match exactly.